The shared business base class no longer builds against the consolidated configuration and exception naming the rest of the business layer is moving to. The value-type enumeration it switches on now has differently named members. The dead-lock resource id its retry loop checks against is gone from the old constants. Some type names are also ambiguous among the imported namespaces. I want the class to compile again with the same behaviour: LOV field validation, the NAME field overwrite, and the retry on a transient database conflict. Callers should also be able to skip obvious arguments.

The base class resolves LOV fields by switching on `ishFieldValueType.IshValueType`. It compares against `IshValueType.ELEMENT` to check the LOV element and against `IshValueType.ID` to check the numeric id, removing the matched field in each case. When a LOV field carries a value that differs from the NAME field, it logs the overwrite at debug level. The log leaves out the value-type annotation when the type is `DEFAULT`. It then replaces NAME with a new `IshField` of type `TEXT`. Further down, a retry loop catches `DalvoviaException` and rethrows anything whose `ResourceId` is not `ResourceIds.IDSERR_Tx_DeadLock`. All of those names belong to the older vocabulary.

The configuration's `IshValueType` now exposes `Element`, `Id`, `Value` and `Label`; the new resolver tests use three of them. The old upper-case members have no exact counterparts. `ELEMENT` and `ID` map directly. `DEFAULT` and `TEXT` both mean "the plain value" in these call sites, so both become `Value`. As a result, the debug message still omits the annotation for the plain case, and the replacement NAME field is still a plain-value field. For the retry, the closest remaining code in `ExceptionConstants.ResourceIds` is `ObjectInUse`. I'll compare against that, which keeps the loop retrying only on that one conflict and rethrowing everything else. Whether `ObjectInUse` is raised in exactly the cases where the dead-lock id used to be still needs a look in the data layer.

Several namespaces imported here probably define their own `IshValueType` and `ILogService`, likely the Plugins SDK and the logging utilities. The sibling business classes already pin `IshValueType` to the configuration one with a using alias. I'll do the same for both names, because fully qualifying every occurrence in a file this long is noisy. The `Depositor.Exceptions` import is no longer needed once the old resource id goes, so I drop it. Elsewhere, the same migration replaces privilege constants with `LOVElements` names and `ISHField` with `FieldNames`. Those files also qualify `Components.UserGroup` and `Components.User` where names collide. This class does not need those edits.

Two protected helpers get defaults. `ValidateRequireUserNameValidationRule` gets `errorReason = ""`; the optional parameter can sit before the `params` array. `GetTransactionScope` gets `TransactionScopeOption.Required`. Existing calls that pass the arguments keep working. Calls that omit them, which the migrated subclasses probably rely on, now resolve. An empty error reason passed into `RequireUserNameValidationRule` should behave like the old explicit empty strings, but I'd confirm that rule does not treat empty differently from a real reason.

Edge cases: a LOV value type other than `Element` or `Id` still falls through the switch as before. The overwrite path only fires when `existingValue != ishFieldName.Value`, and that condition is unchanged. The `ToStringFast()` call on the enum must still exist for the new enum type. If it is an extension generated per enum, it needs checking.

A test should cover a few cases. Supplying a LOV field as `Element` with a matching element removes it, and a mismatch raises the existing error. The same holds for `Id` with the numeric id. When NAME differs, it ends up as a `Value`-typed field holding the LOV's value. A further test should show that a `DalvoviaException` carrying `ObjectInUse` is retried while any other resource id propagates. The defaulted `GetTransactionScope()` should yield a Required scope.